The Revit plugin's plate export builds its outline geometry by hand, converting the plate's outer contour into the open model's 2D polyline and region types itself. This duplicates conversion logic that already exists for regions and is easy to get subtly wrong. The plate outline should be produced through the shared region conversion, so plates are exported consistently with other geometry.

Right now the plate export takes the outer contour vertices in the plate's coordinate system and scales each by `limits`. It starts a `PolyLine2D` at the first vertex and appends a `LineSegment2D` for every following vertex. Finally it adds a closing segment back to the first vertex and wraps the result in a `Region2D`. That is the only place this file uses `SyneLin.OpenModel.Geometry2D`. It also hard-codes how the polyline is closed and what segment type is used. A shared helper, `PolylineHelper.RegionToRegion2DIOM`, already takes a `PolyRegion`, so I would rather describe the outline once as a list of scaled points and let the helper own the conversion.

The plan is to build a `PolyRegion` whose `Outline` holds `PointClass` values. Each point is a contour vertex with its x and y multiplied by `limits`, as before. I then pass it to the helper for `Geometry`. The `Geometry2D` using goes away. The centre shift, the axes and the rest of `PlateData` stay as they are.

One thing still needs a look: whether the helper closes the outline itself, since I no longer append the first point again. A test should pin down that a rectangular plate yields a `Region2D` with the same scaled corners, still closed, in the same order.